The badnik script converts between degrees and radians using bare literals like 0.017453292f and 57.29578f. Readers can't easily tell what these numbers mean, and copies could drift apart. Conversions should read clearly as degree/radian conversions, with behaviour unchanged.

In BadnikScript, the terrain-box angle is set to angleMode multiplied by 0.017453292f in three branches: the two non-terminal terrain cases and the fallback else. When the badnik lands, groundAngleDegrees is groundAngle times 57.29578f, and the existing loop then normalises it to [0, 360). These are the degree-to-radian and radian-to-degree factors written out as raw floats. The logic is right, but the intent is hidden. I'll use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg, which name the conversion and already exist. That's better than adding a private constant to this class, which would just be another copy of the same number. The library values should match these literals at float precision, so the angles and the normalisation loop should behave the same.

The same literals probably appear in other scripts too, so those need a look and should be converted the same way. A test or play check should confirm that a badnik on a slope gets the same ground angle in degrees as before, including negative angles wrapping to values like 270.